The scroll-to-index helpers break when a list has zero or one item. The computed scroll position comes out as NaN or infinity, so the ScrollRect ends up in a broken state. With zero or one item, the list should simply sit at the top.

Both places compute the normalized position as 1 minus index/i times i/(i-1), which works out to 1 - index/(i-1). In SetPostion, i is the content's child count. In the other method, i comes from a counting loop, probably over the items that are present or active. When i is 1, the divisor i-1 is zero. With index 0, that gives 0 times infinity, which is NaN. With a larger index it gives negative infinity. When i is 0 the divisor is -1, but index/i is itself a division by zero, so the result is again NaN or infinite. Feeding that into verticalNormalizedPosition or endPos corrupts the scroll state.

I'm guarding with i > 1 and falling back to 1f, which is the top, because a list with fewer than two items has nowhere to scroll. Clamping afterwards would not help, because NaN does not clamp in a meaningful way. I'm leaving the formula as it is for the normal case so that behaviour does not change. A test should check that 0 and 1 children give exactly 1f, and that several children give the same values as before.